When I record a new test case with the PO box left unticked, the wizard still switches the session's people data to whichever PO file is named in the dialog. The session then loses its own users, for example the "admin" login, in the middle of recording. An unticked box should leave the session's PO data as it is, which matches how replay treats po.xml.

In `execute`, after the .sh file is written and closed, the code gets the session's `CATPO` and calls `switchODTMode` with `PO + "\\" + iPO + ".xml"` and the session environment. It does this every time and never looks at the PO checkbox. So a user who leaves the box empty still has the collaboration data moved into test mode with the named file. The fix is to guard that call with `this._PO.getState()`. I don't want to pass some default file or skip only when `iPO` is empty, because the checkbox is what states the user's intent. The backslash-built path stays as it is. I'll update the comment to say the PO service reads that separator as the system's, and extend the method summary to say the switch depends on the box.

The other wizard, `CATCreateODT`, makes the same unconditional call, so it needs the same guard. Otherwise the two recording paths will behave differently. The test should set `CATPOFile` to a team file, run a first wizard, then run a second wizard with the box unchecked. It should check that `getUserFromLogin("admin")` still resolves after each wizard, and close the recorder at the end.